When an import promotion has already registered its candidate and the same promotion is retried, for example after a crash or a lost response, the store reports "not in exact promotion intent" and refuses. The retry should instead report success with the registered result, so recovery can finish cleanly.

The promotion write in JsonProfileStore first checks that the candidate record exists and that `CandidateSnapshotMatches(record, snapshot)` holds. It then demands that the snapshot phase is Pending or PreparingPromotion and that the stored record phase is exactly Pending. A record that has already reached `ImportCandidatePhase.Registered` fails that gate, so an idempotent retry gets NoChange with an error, even though the work it asks for is done. I want that case recognised before the phase gate. It should return Committed carrying the record's own Public, Document, Profile7 and Profile8, and it should mark that the registration was recovered so callers can tell this apart from a fresh promotion. That result flag probably needs to be added to ImportPromotionWrite as an init property.

Recovery has to stay after the snapshot-match check, so a changed candidate authority is still refused. It also has to come before the blocking-issues check, because the registered record's own state is authoritative now. A test should pin down three things. A retry against a Registered record returns Committed with the stored profiles and the recovered flag set. A mismatched snapshot still returns "authority changed". A Pending record still goes through the normal promotion path.